Several Form1 test classes each carry their own copy of the same helpers: clicking a button and then pumping messages, and picking the first project and task before starting it. The copies pump for different lengths. I want these steps shared by every test so the tests act the same way and new ones are shorter to write.

Right now FormRunner's constructor sets XDG_CONFIG_HOME, writes the XML when one is given, builds Form1, shows it and pumps for 300. Each test class adds its own helpers on top. One has a private static Click that pumps for 50, and another has one that pumps for 100. The idle tests have a Start that sets listProjects and listTasks to index 0, clicks bStart and returns currentTimeItem. Another test repeats those three lines inline. Because the copies differ, a test can behave differently depending on which class it is in.

I'll move these onto FormRunner as instance methods. Click pumps for 100, since that is the longer of the two existing waits and gives the form the most time. StartFirstTask calls Click, so it also pumps after bStart, which the old Start did not. I'll also split the form construction into an Open method so a test can build Form1 again the same way Main does. Every caller switches to r.Click and r.StartFirstTask. The tests that used the 50 wait need to keep passing with the longer pump.